When one of the IMAP component's event handlers throws, the component reports the failure by raising OnError. That OnError call is made directly on whatever thread is running, even when InvokeThrough is set. Applications that rely on InvokeThrough to keep handlers on their UI or other chosen thread can then get an OnError callback on a worker thread, with the threading problems that brings. OnError for these wrapped handler failures should follow InvokeThrough like every other event. The error code, the description and the later report to the session should stay as they are.

Every event-raising block in this class has the same catch. It wraps the handler's exception in a ProtocolException with code -1 and a message from StringTable entry 411882 plus the original message. If OnError has subscribers, it builds an ImapErrorEventArgs by hand, sets _ErrorCode and _Description from the wrapped error, and calls OnError(this, errorArgs). Then it calls session.ReportException(error). The first of these blocks even has a comment saying this is deliberate: the error event is raised directly, not through InvokeThrough, so it can run on a worker thread.

That direct call is the problem. Every other event in the component goes through InvokeThrough when it is set. The one event meant to tell the application that its own handler failed skips that marshalling. A handler written on the assumption that it runs on the UI thread can touch controls from the wrong thread exactly when something has already gone wrong. The hand-built args also bypass whatever else the normal error path does to them. I should check what else FireError sets on the args, and not assume the two paths were the same.

The class already has FireError(code, description), the normal way OnError is raised, and it probably handles the InvokeThrough marshalling. So each catch should call FireError with error.GetErrorCode() and error.GetMessageText() instead of rebuilding the args. That reuses one path rather than copying the InvokeThrough logic into ten catch blocks. The comment claiming the direct call is intentional has to go, because it would now be wrong. The same pattern exists in the sibling components (Ipinfo, Mx, Dns, Syslog, Mcast, Icmpport, Tftp, Traceroute), and they need the same treatment so the behaviour is consistent across the library.

I will keep the surrounding structure. The OnError != null guard stays, even though FireError probably checks for subscribers too. session.ReportException(error) still runs afterwards whether or not a handler exists, and the exception is still not rethrown to the code that raised the event. The code -1 and the message prefix do not change.

There are edge cases to watch. If any of these catch blocks sits inside FireError itself, routing through FireError could recurse when the OnError handler is the one that throws. The Traceroute component has this shape, so I need to confirm that none of the IMAP blocks are inside the error path. I also need to know how FireError behaves when the OnError handler itself throws. Before, that exception would have escaped from the catch block and skipped ReportException. If FireError catches it internally, ReportException would now always run. Whichever it is, I want to confirm it is the intended behaviour rather than change it by accident. I should also note that marshalling through InvokeThrough may block the worker thread until the target thread handles the call.

A test should set InvokeThrough to a synchronizing object whose thread is known, make an ordinary event handler throw while the event is raised from a background thread, and assert three things. OnError must run on the InvokeThrough thread. Its ErrorCode must be -1 and its Description must carry the wrapped message. The session must still receive the exception. A second case without InvokeThrough should check that OnError still fires synchronously with the same values. A third case, with no OnError subscriber, should check that the failure still reaches ReportException.